The TaskListEtc follow-up DTO no longer builds. Its `Job` reference on `JobId` now binds to the `DTO.Job` namespace rather than the job class, and the `nameof(TaskListEtcRequest)` table alias may not resolve either. It should compile again and keep mapping to the same table and foreign key.

TaskListEtc sits in WorkBook.Shared.ServiceModel.DTO.FollowUp. Its JobId carries `ForeignKeyInformation(typeof(Job), nameof(Job.Id))`. The job class now lives directly in the `DTO.Job` namespace. A bare `Job` is looked up in the enclosing `DTO` namespace before the file's using directives, so it finds the namespace, not the class, and the compiler rejects it. Qualifying it as `DTO.Job.Job` names the class without ambiguity. The same fix is needed in the other follow-up DTOs and in the settings DTOs that reference Company, Resource and StorageProvider. Adding an alias would also work, but it spreads per-file usings, so I'll qualify inline.

The class-level `Alias(nameof(TaskListEtcRequest))` probably has a similar resolution problem. I'm replacing it with the literal "TaskListEtcRequest", which keeps the table name identical. After that, the summary comment saying the name tracks the request type's name is stale and needs rewording.

A test should check that the alias still reads "TaskListEtcRequest" and that JobId's foreign key points to the job class's `Id`.